When the program loads a dynamic assembly and enumerates its types on Mono, it only sees types from the assembly's first module, and the rest are missed. On .NET Framework every module's types are found. Type lookup should give the same complete set on both runtimes.

The lookup code in Module1 calls assembly.GetTypes() and fills types2 from it, then walks that array. On .NET Framework this returns every type across all modules. On Mono, for a dynamic assembly, GetTypes returns only the first module's types, so anything defined in later modules silently goes missing and lookups fail. The fix I want is a small helper, ModuleTypes, that loops over assembly.GetModules(), collects each module's GetTypes() into a List<Type>, and returns an array. The caller then uses it in place of GetTypes. It needs System.Collections.Generic and System.Reflection imports.

This avoids any runtime sniffing. It should give the same result as GetTypes where GetTypes is already complete, though the type order may probably differ. Other GetTypes call sites may need a look. A test should build a dynamic assembly with types in two modules and check that a type from the second module is found.